Some callers of the contract enums need a pricing mode for independently priced contracts and a recognition mode for contracts that carry no revenue recognition. Neither exists today, so those callers cannot say it. Both values should be added without breaking the values already in use.

Today ContractPricingMode offers only LumpSum, UnitPrice and CostPlus (1 to 3). ContractRecognitionMode offers only OverTime, PointInTime and StraightLine, also 1 to 3. Code that wants an independently priced contract or a silent recognition mode has no member to name. I'm adding IndependentPricing = 4 and Silent = 4 at the end of each enum. The existing numbers stay as they are, so any stored bytes keep their meaning. The summary comment says all four contract enums are byte-backed, and 4 fits easily in the 0 to 255 range. The warranty trigger, retention release and status enums stay as they are.

Anything that switches on these enums or maps them to labels, such as validation that rejects unknown values, probably needs a look so that 4 is handled rather than treated as invalid. A test should check the numeric values 1 through 4 of both enums and confirm that a byte 4 round-trips to the new names.